The distribution screen always carries one empty distribution-account row. Saving without filling it in makes validation reject that row, or makes it get saved as a junk row. An untouched distribution-account row should be treated as blank and dropped like any other empty row.

`IsBlank` counts a row as blank only when it has no `AccountName`, no `ClassificationId`, a zero `Balance`, a zero `Percent`, and `IsDistributionAccount` is false. The screen's unset distribution-account row has that flag set. It is left blank on every other field, yet it never counts as blank, so `GetValidRows` passes it on to the data-set and per-row checks. I drop the `IsDistributionAccount` condition so blankness depends only on the fields the user actually enters.

The flag marks the role of a row, not something entered, so it should not count as content. If the user names the account or gives it a balance or percent, the row still fails `IsBlank` and goes on to normal validation, as it does now. I update the doc comment to mention this case. Tests should check that an untouched distribution-account row is dropped and that a partly filled one is kept and validated.